Walkers that use instant move (crossing walkers and those walking the runner's way) keep switching lanes on their own timer even after they are stunned or killed. A dead body should stay in its lane. A test should hold this behaviour in place.

In both HumanCrossView and HumanMoveSameDirectionView, setting up an instant-move walker starts StartLoopConfuse. That loop forces a lane change every 2 to 5 seconds by default for as long as instantMove holds. Nothing ever stops it. The stop path only clears _needMove and _canMove, and since the loop does not care about those flags, a stunned or dead walker can still jump lanes. The same-direction doc comment already admits that the flag is only rechecked after each wait.

I will keep the Coroutine handle from StartCoroutine and call StopCoroutine on it in the stop method, which is Stop for the crossing walker and StopMove for the other. I prefer this to clearing instantMove, because the loop only checks that flag after a wait, so one more change could still slip through, and Move would also lose the way to start the loop again. Move restarts the loop and overwrites the handle. The handle stays null until the loop has started, so it needs a null check.

The test spawns one walker of each kind, stuns both, steps 3 frames, and then kills them from the front. It records their lanes and asserts that neither changes within 11 steps.